The Flurry bridge's logEvent and endTimedEvent methods are harder to read than they need to be. The activity reference has an uninformative name, `jo`. logEvent also builds an empty Java HashMap and then immediately discards it in favour of the converted dictionary, which needlessly creates a Java object on every call. I want both methods tidied so they read clearly and do only the work they need to. Their behaviour toward the Android side must not change.

Right now both methods fetch UnityPlayer's currentActivity into a variable called `jo`, and then call the static LogEvent or EndTimedEvent through it. In logEvent, a null parameters dictionary is first replaced with an empty Dictionary. Then `javaHashMap` is assigned a fresh `new AndroidJavaObject("java.util.HashMap")`, and the next statement overwrites it with the result of CovertDicToMap(parameters). That first allocation is dead work: each call creates a Java object that is never used. I'll initialize `javaHashMap` directly from CovertDicToMap. That is the same pattern endTimedEvent already uses, so the two methods will match.

I'm also renaming `jo` to `activity` in both methods, since it holds the current activity and the name should say so. The logic stays the same. logEvent still always passes a map, empty when the caller gave null. endTimedEvent still chooses the two-argument overload when parameters is non-null and the one-argument overload otherwise. The CovertDicToMap name is awkward, but it is probably referenced elsewhere, so I'll leave it alone. This is purely local cleanup with nothing else to update. The cases worth checking are logEvent with null parameters, where LogEvent should still receive an empty map, and endTimedEvent with and without parameters, where the correct overload should still be called.